When a diary file is decyphered or read, the desktop notification for a newly read file goes to the generic "consult" folder. It should point to the diary the text belongs to, Aelita's or Jeremie's, so players see the new entry flagged in the right folder.

Right now both branches of this read handler invoke ProgramsBridge.desktopFolderOnNewFileRead with FolderType.consult. That applies whether the file is flagged as needing reading after RealWorldCanvas displays it decyphered, or is marked as already read. For diary texts this is wrong, because the folder indicator lights up on consult instead of the diary the entry came from. The object already knows its textDiaryOrigin, so I can choose the folder from it. DiaryAelita maps to FolderType.diaryA, and any other origin maps to diaryJ.

I'm keeping the two branches as they are and only changing the argument, because needsReading is still handled differently in each. One edge case: if textDiaryOrigin ever has a value other than the two diaries, the else-case sends it to diaryJ, so the enum needs a look. A test should check that reading an Aelita entry fires diaryA, a Jeremie entry fires diaryJ, and that this holds in both branches.